Two problems with the edit bar page control. A horizontal edit bar saved in a page file comes back with the wrong size when the page is reopened: it is still horizontal, but it no longer has the size it was saved with. Also, when the variable bound to an edit bar is moved to another connection, the bar keeps showing the old connection's status and does not follow the new one. Saved pages should reopen exactly as they were, and the bar should track its variable's current connection.

Today the Horizontal setter switches the trackBar orientation and, if the bar still has one of the two new-control sizes (45×150 or 150×45), swaps width and height. The comment assumes a page file always sets its own size afterwards. That assumption probably fails when a page loads: if Horizontal is applied after Size, a saved 150×45 horizontal bar matches the check and gets flipped to the wrong shape. Guessing from the current size cannot tell a fresh control from a loaded one. So I am dropping the swap from the setter entirely. The "EditBar (Horizontal)" entry in the new-control factory will set Size to 150×45 explicitly. That way only brand-new controls get the horizontal default, and loading is left alone.

For the connection problem: the control subscribes to ValueChanged and to the connection's ConnectionEvent when the variable is bound. Nothing reacts when the variable's Connection property changes later. I will subscribe to the variable's PropertyChanged next to ValueChanged, and unsubscribe in the same place. On VariableProperty.Connection, the handler clears monitoring, hooks ConnectionEvent on the new connection if there is one, calls UpdateStatus, and then refreshes the bar with UpdateEditBar as the limit handler does. The LED, meter, enum monitor and check box controls get the same handler, so they all behave alike.

A test should add a horizontal edit bar, save the page, and reopen it. It should check that Horizontal is still true and that Size is still 150×45.